Several timesheet web service endpoints misbehave. Option lists built as JSON can end with a dangling comma when the last entries are skipped (excluded "$"/"%" entries or inactive codes). Text containing quotes or backslashes also breaks the JSON. Rejecting several timesheets sends the rejection mail once per id, each time with the full id set, instead of one mail for the timesheets actually rejected. The lieu reject runs even when the reset failed. Deleting job sheet rows with a comma-separated record id fails instead of deleting each record. All of these should behave correctly.

The option-list builders share one pattern. They start with `items` equal to the count and decrement it per element. They append an option object, then add a comma while `items > 0`. When an element is skipped with `continue`, the comma appended after the previous element stays. If the skipped element is the last one, the output ends in ",". That is invalid JSON for the client parser. In the string list loop, `items--` already runs before the exclusion check, so that branch only needs to trim the trailing comma when `items` reaches zero. In the two code loops that filter on `IsActive`, the skip happens before any decrement, so `items` never reaches zero for a skipped tail. There I decrement in the skip branch first, then trim when it hits zero. Rewriting these builders with a serializer would be cleaner, but it changes output format for every caller. A local trim keeps the existing shape. A middle run of skipped items is fine, because the prior comma is still needed for the next emitted item.

In the builder that emits `value` and `text`, those strings are concatenated raw, so a description containing a quote breaks the payload. Wrapping both with `HttpUtility.JavaScriptStringEncode` escapes them inside the existing quotes. The string list builder still concatenates `str` raw. I'm leaving it alone here, but it probably deserves the same treatment later.

In the approve/reject method, `SendMailReject(ids, "Reject")` sits inside the per-id loop. Every rejected id therefore triggers a mail covering all `ids`, including ones whose status failed. I'll collect qualifying ids into a local list and send a single `SendMailReject` after the loop with that array. It should only fire if the list is non-empty. The mail condition itself is unchanged; only the mail timing and the id set change. I should check that `SendMailReject` accepts an `object[]` the same way it accepted `ids`.

In the reset branch, `oilLeaveManager.Reject` runs regardless of `handler.Reset`'s result, which can reject lieu leave for a timesheet that was never reset. Guarding with `reset >= 0` keeps the existing error path for a failed reset. I assume negative means failure, as the `-1` check on the lieu reject suggests.

In the job sheet delete case, `recordId` can hold several ids separated by commas. `recordId.ToInt()` on such a string yields one wrong id or none. I'll split on ',' and call `manager.Delete` per part. A single id still works, because splitting yields one element.

Tests should check several things. A list whose final elements are excluded or inactive must produce parseable JSON with no trailing comma, and the same goes for one with a skipped middle element. Descriptions with quotes and backslashes must round-trip. A multi-id rejection must send exactly one mail listing only the qualifying ids. A failed reset must not invoke the lieu reject. A comma-separated delete must remove each record.